Localized text in the UI is fetched two different ways. Some places use `LocalizedStrings.Get` and others use `WelreLio.Localizations.Current.GetString`, even for dialogs, labels and progress messages that do the same job. Every lookup should go through one shared entry point. That keeps string retrieval consistent and lets it be maintained in one place, without changing any text the user sees.

In the updater info area, the centered word-wrapped `TextMessageLabel` and the centered `LinkLabel` get their text from `LocalizedStrings.Get`. Each call takes a key from `Check_Method`, an index of 0 and `false`. Other parts of the client do lookups with the same shape through `WelreLio.Localizations.Current.GetString`. Having two lookup paths means any change to fallback or formatting has to be made twice, and the paths can drift apart. Rather than pick one of the existing callers, I am routing everything through a single `Localizer.GetText`. It takes the same arguments, and there is also a string-array overload for formatted messages such as the one in the updater dialog.

The switch should be purely mechanical. Keys, the `Check_Method` helper, the 0/false arguments and all the widget settings (wrap, alignment, margins, link navigation) stay as they are. Every caller across the client has to move in the same step, or the old types will still be in use. I also need to check that `Localizer` is reachable from this file's namespace. A useful test would assert that `Localizer.GetText` returns the same string the old lookup did for a sample key, with and without format arguments.